RenroVan (004) code written against this library names the input-control kinds with its own spellings, such as TEXTBOX, MULTIENUM, DATE, MultiLineText, LABEL and LINKBOX. Those names do not exist in the enum here, so that code does not compile. It should build without being rewritten.

The enum lists the control kinds from TextBox through FilteredMultiSelect, all with implicit values. Most of RenroVan's spellings name kinds that already exist, so they become aliases of those kinds: TEXTBOX and Text point to TextBox, and MULTIENUM and MultiListBox point to FilteredMultiSelect. TIME becomes an alias of DateTime, because there is no separate time kind. Two of the spellings, LABEL and LINKBOX, have no counterpart, so they get members of their own. I append them after FilteredMultiSelect, which leaves every existing numeric value unchanged. I keep the aliases as enum members, not a translation table, because the caller's code names these identifiers directly. The sibling enums get the same treatment.

There is one catch with aliases. When two names share a value, ToString and GetName may return either name, so any code that turns these values into strings, or a switch that lists both names, needs a look. Switches over this enum probably have no case for LABEL or LINKBOX yet and will fall through to their default. A test should check three things: that each spelling parses to the intended member, that LABEL and LINKBOX differ from every earlier value, and that the existing values are unchanged.